Four read operations on the stroker device never reach the hardware: reading the FPGA configuration block, the calibration block, the ARM configuration, and the FPGA status. Each one just returns failure. Callers need these reads to talk to the connected device, and a failure should give a useful error, including when no device is present.

Right now GetFPGAConfigurationBlock, GetCalibrationBlock, GetARMConfig and GetFPGAStatus are stubs that return false. They don't set `error`, so a caller can't tell a missing device from a failed transfer. The other overrides in this class probably already follow a set pattern, and I want to match it. If `myDevice` is null, set `error` to "No stroker device found." Otherwise issue the vendor request with GetCommand and return true on success. On failure, copy `myDevice.error` into `error`. Every path that fails still ends at the existing `return false`.

The two int reads use the GetCommand overload that takes a ref int, with VR_READ_FPGA_CONFIG and VR_READ_CALIBRATION. The two buffer reads use the byte-array overload, with VR_READ_ARM_CONFIG and VR_GET_FPGA_STATUS, and pass `data.Length` so the caller's buffer sets the transfer size. A null `data` would throw, so I'm assuming callers allocate it first. I still need to check that these enum members exist in Commands and that both GetCommand overloads exist with these signatures. A test should cover the null-device message, the success path, and error passthrough when GetCommand fails.